The password-aware Excel data source service carries its own copy of the worksheet walk that the encrypted reader already does. It finds the named sheet, reads every row, converts cells, counts non-empty rows, caps the stored rows and computes the used range. The only difference is that the copy also records each stored row's one-based worksheet row number. Two copies of the same logic can drift apart quietly, for example in how cells are converted or how the used range is worked out. The two paths should share one walk, and the unencrypted path should still get its row numbers and the same results as today.

Today `ReadWorksheet` in the password-aware service opens a reader and loops over the result sets until a sheet name matches exactly. It then counts a `rowNumber` for every `reader.Read()`, because the reader returns empty rows too. It converts each cell with `EncryptedExcelDataReaderService.ConvertCellValue` and skips rows with no values. It stores up to `maximumStoredRows` rows with their row numbers and builds the "A1:…" used range from `GetColumnLetters`. The encrypted service's own read method does the same thing, minus the row numbers, on a reader it opens with a password. The duplication is the whole problem, and the row number is the one real difference.

I am moving the walk into an internal static helper on `EncryptedExcelDataReaderService` that takes an already-open `IExcelDataReader`, the sheet name, the row cap and an optional `List<int>` for row numbers. That makes the opening of the reader the only per-path difference, since one path uses a password and the other does not. The loop itself becomes shared. Making the list optional keeps the encrypted path from paying for row numbers it does not use. I considered returning row numbers inside `WorksheetReadResult`, but that would change a type the encrypted callers already consume. The out-list keeps that type as it is.

Each caller's error message stays its own. The encrypted path says "encrypted workbook" and the password-aware one says just "workbook". So the helper returns null when no sheet matches, and each caller throws its own `InvalidDataException`. Inside the helper the row counter has to increase on every `Read()`, before the empty-row skip. A row number is added only when the row is actually stored, below the cap, so the list stays aligned index for index with `rows`. The `continue` inside the do-while jumps to `NextResult`, which the existing comment already notes, so the sheet-skipping behaviour carries over unchanged. The doc comment on the password-aware method also needs updating, because the detail about empty rows now belongs on the helper.

Tests should cover a sheet with leading and interior empty rows and check that the stored row numbers match worksheet positions. They should also check that row numbers stop at `maximumStoredRows` while `TotalNonEmptyRows` keeps counting, and that the used range is unchanged. A missing sheet should still raise `InvalidDataException` with each path's own message.